The test for the main form's keyboard handling only checks the window-mode switch and the settings reload. Two other shortcuts have no coverage: PageDown for flipping the background picture and M for toggling the background music. A regression in either would go unnoticed. The test should prove that PageDown actually changes the displayed image and that pressing M twice turns the music state off and back on.

The existing key test shows the form and checks that the border style starts Sizable. It sends Keys.A and checks that the border becomes None. It then writes textBox_theme to the ini file, sends Keys.U, and checks that label_titleCenterMiddle picks up the new title. The picture and music keys are never exercised. I'll extend this test rather than write a new one, because it already builds and shows the form, answers the startup dialogs, and drives mainForm_KeyDown through the Private helper. I'm renaming it to say it covers pictures and music too.

For the picture, I'll read pictureBox_main, keep a reference to its Image, send PageDown, and assert that the new image is not the same object. Reference inequality is enough, since all I need to pin down is that the key loads something else. It probably relies on there being more than one background available in the test setup, which I should confirm. For music, the observable state is the private bool bg_music_one_time. Pressing M should make it false, and a second M should make it true again. That checks both directions of the toggle, and it also assumes the value is true once the form is shown.